The screen dump skips objects that show only a picture. An emoji bubble carries nothing but its image, and a round's result over the pitch (goal, out, great save) is only a sprite. So tests cannot tell what the player actually sees. The dump should name the picture on such objects.

The screen listing walks each game object and collects what it shows into `shown`: text, a button, an input's text, a slider's value formatted with invariant culture. If `shown` stays empty, the object is skipped with `continue`. An emoji bubble under GW_Emotion has only an Image with a sprite. The goal result above the pitch is a SpriteRenderer whose sprite is named like Text_Goal or Text_Out. Both drop out of the listing, so tests cannot check that an emoji was sent or how a round ended.

I'll add two fallbacks, each used only when nothing else was found, so the listing names the sprite. Most UI objects carry an Image, usually a background behind buttons and text, so listing every Image would flood the output. Images and SpriteRenderers with no sprite are skipped. Tests should pin "[sprite Text_Goal]" on GameResult_Text(Clone) and "[image Emotext2]" on the emoji bubble.